Starting a new city does not come up cleanly. When the menus are set up, the HUD subscribes to the game managers (player, city, quests and the rest), but in a normal, non-visit start those managers do not exist yet at that point, so the HUD has nothing to attach to. A fresh city should boot offline with a working HUD and its starting level objects. Quitting should write a save, and the next start should load that save, with resources such as gems carried over.

Right now the start routine creates the LevelController and TrafficManager, sets up LevelTouchController and the MenuManager, and calls MenuManager.Initialize(gs, isVisit), which builds the HUD. Then comes an early return, probably for visits. Only after that does it run StateManager.Init and construct each manager, calling Init on most of them right away. Since the HUD subscribes to these managers while MenuManager.Initialize runs, their fields are still unset at that moment. CityStatusManager is a second case: it is constructed at the very end, just before its Init.

One fix is to move the whole manager block, Init calls included, above the menu setup. I don't want that. Init is where the managers start doing work, and probably where they first raise events, and the HUD should already be listening by then. Making the HUD subscribe lazily would also work, but it touches many menus. So I split the two steps. StateManager.Init and every constructor move ahead of LevelTouchController.Init and MenuManager. Every Init call stays after the menus, in its current order. CityStatusManager.Init stays last, because it is meant to run after everything else has started. QuestManager, DailyRewardManager and RatePopupManager still get no Init here, and I keep it that way. CityEventManager is created through Create with the transform, and it stays where it is.

Visits need care. The early construction goes behind a !isVisit guard, so a visit builds none of these managers. That matches today, where the return comes before any of them are made. I still need to check that the HUD and menus handle null managers when isVisit is true. I also need to confirm that no constructor depends on LevelTouchController, the MenuManager or another manager's Init having run, because constructors now run before all of those. StateManager.Init still comes before the first constructor.

The tests should boot a new city offline and assert several things: GameLoaded is set, the offline bridge is in use, the player is at level 1, HudMenu is not null, and the expected static objects and the city hall exist. Stopping the host should leave a save file on disk. A second test gives some gems, stops, restarts on the same data path, and checks that the gem count comes back unchanged.